On schedule S31_13, the opening balance at line 775 (S31Line775) is overstated. It adds line 12 to the credit carried forward (line 8), but line 12 should reduce it. Any return using this schedule carries the inflated figure forward, so the balance needs to come out right.

S31_13_S31Line775_Script currently sets S31Line775 to the sum of S31_13_8 and S31_13_12, and its comment says the opening balance is the credit carried forward plus line 12. Line 12 (line 765) is an amount that reduces the credit, so adding it is wrong. The fix is to subtract S31_13_12 from S31_13_8 and update the comment to say "less line 12". The Convert.ToDecimal wrapper and the Context.Assign with Context.CurrentMultiple() stay unchanged.

The comment also mentions expired credit on line 770, which the expression does not use. I am leaving that alone because I am only sure about the sign of line 12, though it probably deserves a second look. A negative result is now possible if line 12 is larger than line 8. I am not adding a floor at zero unless the form says so. A test should pin down the result as line 8 minus line 12, for example 1000 and 200 giving 800, and also check a case where line 12 is zero.